The GUI code in PopulationModalWindow carries redundant casts that make simple layout and animation arithmetic harder to read. The same pattern appears in other windows and action definitions. Examples are an `as SimulationObjectWrapper` on a value that already has that type, and `(float)` casts on ints that are about to be multiplied by a float anyway. I want these noise casts gone so the code reads as plain arithmetic. Behaviour must not change: the same widths, margins, start delays and collection-effect lookup, with only the clutter removed.

In `RefreshCollectionEffects`, the result of `GetPopulationByAffinity` is cast with `as SimulationObjectWrapper`. The variable it is assigned to is already a `SimulationObjectWrapper`. The null check that follows only makes sense if the method returns something assignable to that type, so the `as` probably does nothing. I'll check the declared return type of `GetPopulationByAffinity` before dropping it. If it returned a base type, removing the `as` would break compilation rather than change behaviour silently.

The other cases are numeric. In `RefreshPopulationThresholdItem`, `(30 + 4 * index)` is an int multiplied by `AgeUtils.CurrentUpscaleFactor()`. In the psycho-trait stagger, `Duration * (float)index` multiplies a float by an int. C# promotes the int operand to float implicitly, so the explicit `(float)` changes nothing. The left margin stays (30 + 4·index) times the factor, and item 3 still starts 0.6 s late with a 0.2 s duration.

The one trap is a cast placed before an integer division. There, removing it would switch to integer arithmetic. `Mathf.FloorToInt(Width / Length)` keeps its current form because Width is already a float, so I'm leaving it alone.

The same cleanup applies in the related files:
- timeout gauge durations
- table cell widths and line heights
- staggered start delays
- `GetDuration` helpers that upcast `empire` to `SimulationObjectWrapper` before calling `GetPropertyValue`

In the `GetDuration` helpers, the upcast is only redundant if `Empire` exposes that method through inheritance. The compiler will confirm it.

No new tests are needed beyond checking that computed margins and start delays are numerically identical for a few indices, for example index 0 and index 3.